Full-name lookup of patients is covered only by a separate test that adds a single patient through the dialog, so it never shows that the right patient is picked when another shares the surname. The billing import looks patients up by the name it reads, in either order. Full-name lookup should be checked where two patients share a surname. It should return exactly the intended one, whether the name or the surname comes first.

There is a test that adds two patients through the dialog with the same generated surname, Giulia and Paolo. It checks that searching by surname alone returns both. A separate test, PatientIsFoundByFullNameInEitherOrder, opens its own listing and adds one patient, Irene. It then asserts that FindBaseClients with FullName as name-then-surname, and as surname-then-name, returns a single client with that ID. With only one patient carrying that surname, the Single() call proves little. Any match on the surname alone would pass, so the test cannot tell full-name matching from surname matching.

I'll move the two full-name assertions into the two-patient test, right after the surname check. I'll point them at first.ID, using "Giulia " + surname and surname + " Giulia". Now Single() has teeth. If the lookup only matched the surname it would get both Giulia and Paolo and throw. Matching the wrong patient would fail the ID comparison. I'll keep the comment about the billing import and extend it to say both orders. That also drops a second dialog setup that only duplicated work. The standalone test then goes away entirely, and nothing else in the file should need to change.